The HUD highlight range readout shows the distance in nautical miles with stray spaces around the decimal point, so 1,852 m shows up as "1 . 00nm" rather than "1.00nm". The readout should show a compact two-decimal value, since it is hard to read as it is.

In `HUDHightLightScript`'s GUI drawing, the range label is built with `string.Format("{0:0 . 00}nm", rng * 0.000539957f)`. In a custom numeric format, spaces are copied into the output as literal characters, so the value prints as "1 . 00nm". The nearby comment even says the pattern prints literal spaces around the point, which treats the odd output as intended. The same pattern appears in two places: the `texture` branch, and the branch taken when `rng > healthRange || dh == null`. Both need the same fix, and the comment needs to lose its note about the spaces.

The simplest fix is to remove the spaces and use "0.00". That keeps the leading zero for ranges under a mile, so 0.5 nm shows as "0.50nm", and it keeps two decimals. I could use "F2" instead, but "0.00" keeps the current shape. The decimal separator still follows the current culture, so that behaviour does not change. A test should check that 1852 metres formats as "1.00nm" and that a sub-mile range keeps its leading zero. The other label branches probably need a look too, to see if they use the same pattern.